The main window's menu offers only Monitoring, Alarm and Billing. There is no way to watch meter values as a live trend, and no way to look back over recorded values. Operators want a Trend window and a Historical window, reachable from the main menu next to Monitoring. The Trend window plots a profile's saved curves, keeps them in the profile, and follows the current polled values. Without these windows, users can't see how values change over time.

The main form's designer code builds a MenuStrip holding three top-level items: mnuMonitoring, mnuAlarm and mnuBilling. Each item has a Name, a Text and a Click handler wired to a method in the code-behind. No entry opens a trend view or a historical view, so the new windows need menu entries in this strip. Otherwise users have no way to reach them.

I'll follow the existing pattern exactly. I declare two ToolStripMenuItem fields, mnuTrend and mnuHistorical, and construct them in InitializeComponent. I insert them into the AddRange array right after mnuMonitoring, so the order reads Monitoring, Trend, Historical, Alarm, Billing. Each one gets a Name, a Text ("Trend", "Historical") and a Click handler. I could add them as dropdown children of Monitoring instead, but the existing items are all flat top-level entries. The UI tests also find the item by its name, "mnuTrend", and click it, so the Name values must match exactly. I'm not setting a size or location here, just as mnuMonitoring has none in these lines.

Other pieces have to follow. The code-behind needs mnuTrend_Click and mnuHistorical_Click, or the designer file won't compile. These handlers should open the Trend window (TrendUI) and a historical window, probably in the same way mnuMonitoring_Click opens its view, and that still needs a look. The historical window will probably use a grid-printing helper. The tests should open the window through "mnuTrend" and check four things: the curve saved in the profile appears, it tracks polled values, the Y axis grows, and adding a curve persists to the graph table while rejecting a duplicate.